Code elsewhere needs three more tutorial steps (assembling, equipment level-up, and a second first-floor land step), a "GM" name for the lowest staff grade, and plain integer codes for GM actions. None exist today, so those callers don't build. Existing values must keep their meaning.

`GM` is a static class, not a namespace. Files that reach its nested enums therefore need `using static GM;` rather than `using GM;`, and I'm fixing that in the account file. In `GM`, the grade enum has `None = 0`, `Searcher` and `Master`. Callers want a `GM` grade, and it means the same as `Searcher`, so I'll alias it as `GM = Searcher`. `Master` follows the alias, which makes it 1 + 1 = 2, so its value stays the same. One catch: with the alias, `ToString()` on value 1 may give either name, so nothing should rely on that text. I'll add the three new `eTutorial` members at the end so saved tutorial indices keep their values.

Other code compares and switches on raw ints for GM commands. For that I'll add a static class of `const int` values derived from `Type.Block`, `Type.SendMessage`, `Type.Chat_Block` and `Type.Chat_UnBlock`. I'm not using a second enum, because deriving keeps the numbers tied to `Type` and means callers don't need casts. Tests should check that `Master` is still 2, that each constant equals its `Type` cast, and that the earlier `eTutorial` values haven't moved.